The grid logic that greys out and clears the eccentric checkbox for Flower and Cross paillettes matches on bare numbers 2 and 3, with comments naming the type. If the type values ever shift, these checks silently break. The checks should be tied to the paillette type definitions themselves.

Two switch statements decide when the eccentric checkbox gets disabled. One runs on the selected value during editing. The other runs when rows are loaded, reading Paillette_TypeValue from each row. Both match the literals 2 and 3, with comments saying Flower and Cross. The PaillettesType enum probably already defines Flower and Cross. So the numbers duplicate that knowledge and can drift from it without the compiler noticing. I'll cast the enum members to int in the case labels, since both switches work on int values, selecteValue and typeValue. Changing the switched variables to the enum type would touch more code for no gain.

Before doing this I need to confirm that PaillettesType.Flower is 2 and Cross is 3. If so, behaviour stays exactly the same. A test should check that Flower and Cross rows still get a false, flat, grey eccentric checkbox, and that other types are left unchanged.